Several GameManager helpers use vague local variable names like "isIt" and "add" that say nothing about what they hold. This makes the relic unlock collection, the outfit selection check and the damage ID lookup harder to read and review. Give these locals descriptive names and leave the behaviour of each method unchanged.

The relic unlock routine fills unlockedIDs by walking saveLoad.unlockedRelics. A counter called "add" marks the next free slot and is incremented after each write. CheckOutfitId returns a flag named "isIt", which is true when outfitId equals runSettings.selectedOutfitNum. CheckDamageID uses another "isIt" that it sets when it finds a match in damageIdList, then breaks out of the loop. None of these names say what they mean. "add" even reads like a verb or an amount when it is really a write index. I'll rename them: nextIndex for the slot cursor, isSelected for the outfit check, and found for the damage lookup. Each describes its role at the point of use.

This is a rename only. The loop bounds, the "> 0" condition, the early break and the false result for an empty list all stay as they are. CheckOutfitId could be collapsed into a single comparison, but I'm keeping the structure so the change stays purely cosmetic. Because the variables are locals, no callers need updating. Existing tests on these methods should pass untouched. Unlocked relic indices should still be written in ascending order.